Exporting a grid to an Excel report fails when any cell is empty (null), and that includes the blank new-row line the grid shows when users may add rows. The whole report aborts instead of being written. Empty cells should come out as empty text, and the rest of the report should be written normally.

The export paths read cell values with Value.ToString(). That throws on a null value. In the comment-driven fill inside DgvToExcel, the exception ends the whole report. IsStringEmpty, the row-to-DataTable copy and ReOpeDt do the same thing on null values. A grid with AllowUserToAddRows on counts the trailing new-row line in RowCount, and that line's cells are probably null, so such grids can fail even when the user's data looks complete. I'll switch each of these reads to Convert.ToString, which returns an empty string for null. That keeps the existing string handling, including the "%%C" and "|" substitutions, unchanged. I prefer this to skipping null rows, because skipping would shift row positions and change the output. The doc comments should now say that null counts as empty.

The test should build a grid with a null first cell and "P9" in the second, turn AllowUserToAddRows on, and export it. It should check that OutToExcel returns true. Reading the file back, the null cell and both cells of the new-row line should give null text, and the "P9" cell should give "-P9" from the template formatting.